The scan layout code no longer compiles against the current unit and specimen enumerations. It still refers to members that are gone, such as the generic angle and distance unit types and the pipe-component part type. The aim-amplitude axis properties, the depth, index and scan axis range helpers and the scan orientation lookup should use the current member names. Every property should keep the physical unit it has today, and curved pipe-like specimens should keep being handled like pipes. Until this builds again, nothing that depends on the scan layout model can be built or shipped.

The layout class builds its axis properties from specimen geometry. The TFM aim amplitude start and range values are bounded doubles: the start has a maximum of 0 and the range a minimum of double.Epsilon. Both are tagged with an angle unit type, and so are the numeric properties that wrap them. The depth, index and scan helpers switch on PartType. Plate reads Plate geometry, Pipe and PipeComponent share a branch that reads Pipe geometry, and Bar reads Bar geometry. The index and scan helpers return the dimension property and set a start getter that converts minus half of it to millimeters, while the plate depth start is 0. GetValueInMillimeter and the read-only value builder do the same, as does the scan orientation switch.

The problem is that the shared enumerations have been renamed and this file still uses the old member names. UnitType.Angle and UnitType.Distance worked as "the" angle and distance units. Every call site here means a concrete unit: the lambdas are literally called startGetterInMillimeter, and the helper is GetValueInMillimeter. So the distance conversions should target UnitType.Millimeter. That is the same name other code now uses where it previously wrote UnitType.mm, for example the patch-origin offset and the 30 mm preview box. For the aim amplitude axis the concrete unit is probably degrees, so I use UnitType.Degree. It is worth a quick look at how UnitUtils treated Angle before, to make sure nothing relied on a radian interpretation.

I could add aliases back into the enums so this file builds unchanged. That would keep two names for one unit, and the rest of the codebase is moving to explicit names: scene types, A-scan synchronization, correction types and gate IDs are all changing in neighbouring files. Renaming at the call sites keeps this file consistent with that, and it adds no logic. I am leaving the bounds, the default values, the resolution, the read-only flag and the builder chains exactly as they are.

The part-type rename deserves more care than the unit rename. PipeComponent becomes CurvedPlate, and in all four switches it still falls through to the Pipe case. That case reads specimen.Pipe.OuterDiameter, specimen.Pipe.Length, specimen.Pipe.ScanOrientation and, for depth, IsPlateForPipe. I need to check that a CurvedPlate specimen really populates the Pipe geometry. If it does not, these branches would throw or read stale values at runtime, even though the code compiles. Each switch also has a default that throws ArgumentException("Invalid part type"), so any part type that no longer maps to these cases would surface there, not be silently ignored.

The other layout file also moves to the new names. It uses PartType.Bar where it used SingleCrown and new SceneType members, and its conversions use Millimeter. The calibration sessions are being updated in the same sweep. Any remaining references to Angle, Distance, mm or PipeComponent elsewhere in the project still need a search, because the build will keep failing until all of them are gone.

Tests should pin down the behaviour the rename must not change. For a plate, pipe, curved plate and bar specimen, the index and scan helpers should return the expected property and a start getter of minus half that value in millimeters. The conversion should also be right when the specimen's unit is inches. The scan orientation of a curved plate should come from the pipe settings. The aim amplitude start and range should report degrees and still reject a positive start and a range of zero. An unknown part type should still throw ArgumentException.